Showing a plain message box means passing the error flag every time, even though nearly every caller wants the normal, non-error look. Callers should be able to give just the title, message and button text and get a normal box. Existing calls that pass the flag must keep working.

Today FormMessageBox.SetupForm takes title, message and button, and then a required bool error. All the later parameters already have defaults: callbackObjParam, applyCostValue, the resource-icon options and costCounterTextAvailableFontStyle. So error is the only thing that keeps a simple call from being three strings. Giving error a default of false is the smallest fix. It matches the other defaults and leaves every existing positional call alone. Adding an overload would be more surface for no gain, and it could cause ambiguity with the optional parameters.

The one thing to watch is that false really is the non-error appearance in this form. The error branch lives further down in SetupForm, so I still need to check that. The new default belongs on the declaration only. Callers that pass true, or pass later arguments by position, are unchanged. A test should show that a three-argument call renders the same as passing false explicitly.